The game-operation classes report outcomes under result-code names that no longer match the shared GameOPResultCode set the rest of the project uses. This covers the "not yet run" state, the level-gate failure and the max-level failure. Callers need one consistent vocabulary. The exp-granting op should report its outcomes the same way.

The exp-granting op treats a result of GameOPResultCode.Null as "not yet run". Its execute only does work while the result is still Null, and rollback resets the result to Null. It returns SystemNotOpen when isSubSystemAvalible fails and PlayerHasReachedMaxLevel when the exp is at or past getMaximumPlayerExp. The sibling ops (flag, mail, midas hand, energy, hero) are moving to NotExcute, PlayerLevelIsNotEnough and specific names such as NoMailFound. So this op has to follow, or it will stop compiling or drift from the shared meaning once the old names go away.

I am only swapping names. The guard logic, the exp cap comparison and the rollback restoring oldLevel.totalExp stay as they are. The comment still says "non-Null", which now reads oddly, so I may reword it. Any `<=` comparison against the sentinel elsewhere depends on NotExcute's ordinal, so that still needs a look. A test should check that a second execute returns the stored result, and that rollback leaves the result at NotExcute so execute runs again.